The parameter-event and fault-code grid handlers in this form repeat the same pattern wherever a row is coloured: the colour goes into a throwaway local variable, and the next line assigns that variable to the row's cell style. It adds noise across several handlers, and the repeated names inside nested blocks make the code harder to scan and edit. I want these colouring steps simplified so the colour is applied directly, with exactly the same colours on the same rows as today. This is purely a readability cleanup, with no visible change in the grids.

Right now, every place that colours a grid row does it in two steps. It declares a Color local, sometimes from Get_Parameter_Row_Color_According_To_Message_Type with Msg_Parsr.Current_Message_Type or the literal message types 426 and 427, and sometimes from a fixed Color.Red, Color.GreenYellow or Color.MediumPurple. Then it assigns that local to DefaultCellStyle.ForeColor, or BackColor in the fault-code case. Each local is used exactly once, straight after it is declared, so it adds nothing. The same names, Param_Event_Color and Row_Color, also show up in several separate scopes, so a reader has to check each time which block a given one belongs to.

I'll inline each value into its assignment. I could instead pull the colouring into a shared helper that takes a row and a message type. But the sites differ: some set ForeColor and one sets BackColor, some colours come from message types and some are constants, and the Type == 1 branch chooses between two constants. A helper would hide those differences without removing any real duplication. Inlining is the smallest edit that keeps each site plain to read.

Behaviour has to stay identical. The colour function is still called once per site with the same argument, and the assignment still happens at the same point: after the Cells[5] update and before Parameters_Events_Grid.Refresh(), and in the fault-code path after CurrentCell is set and before Fault_Codes_Grid.Refresh(). The call order relative to Msg_Parsr.Current_Message_Type doesn't move, so there is no chance of reading a different message type. The comments in the Type branch stay as they are. Nothing outside these blocks used the locals, because each was scoped to its block, so no other code needs to change.

A test, or a manual check, should confirm that existing parameter-event rows still get the foreground colour for the current message type and for 426 and 427. Newly added rows should still be red when Type is 1 and GreenYellow otherwise, and the added fault-code row should still get a MediumPurple background.